The self-service service client the web pages use has changed. Its calls now hand back their service code, error message and similar results as output-only parameters instead of by-reference ones. The success code is now named `Success`, and the error message comes back as a general object. Against that client, the mobile password-change page no longer compiles. Neither do the other pages that call it. Login, the licence and policy checks, and the password change itself should build and behave as before, so users can still change their passwords from a phone.

Today the mobile password-change page calls `IsLicensedUser`, `ResolvePolicyForUser`, `CheckLicense` and `ChangePassword` on the self-service object stored in session. Each call passes a `serviceCode` variable by `ref`, and the password change also passes `errorMessage` by `ref` as a string. After the policy lookup, the page compares the code with `ServiceCodes.SUCCESS`. If the code is anything else, it shows the "user not associated with policy template" error. The client now declares these results as `out` parameters and names the success member `Success`. So every call site is now a compile error: both the `ref` modifier and the enum member name no longer match.

The cause sits entirely on the caller's side. C# requires `ref` and `out` to match the declaration exactly, so I have to switch each call to `out` rather than leave it as it is. `out` also requires the variable's type to match exactly. `ChangePassword` now returns its message as an object, and the other mobile page already declares its `errMessage` as an object. I therefore change `errorMessage` from `string` to `object`. I don't cast or add a temporary, so the existing flow into `GetErrorMessages` stays as it is. I still need to check how `GetErrorMessages` takes that message. If it expects a string, it needs a conversion there, not here.

I could also wrap the client behind helpers that keep the old `ref` shape. That would hide the contract change and spread a second calling style through the pages. The service now says these values are outputs only, so the callers should say the same. I also update the comments that describe the argument as "ref", so they don't go stale.

There are a few edge cases in the existing flow. With `out`, the starting value `LICENSE_VALIDATION_FAILED` given to `serviceCode` is no longer read by the callee. The comment already says it only matters before the first call, so I keep the initializer and just correct the wording. After `CheckLicense`, `serviceCode` is stored in session as the check-license error code, and that still reflects the last call. In the later feature check, `serviceCode` starts at `default(ServiceCodes)` and is immediately overwritten. On the submit path, the policy is resolved again and compared with the one held since login. If they differ, the page still skips `ChangePassword` and sets no message. None of that changes. The only thing that changes there is how the code comes back.

The same change is needed wherever the client is called. That includes the desktop reset pages (`GetPasswordResetStatus`, `RequestResetPassword`, `GetFirstQuestion`, `GetFirstQuestionForReenroll`) and the other mobile page. The not-enrolled code has a new name too, so the locked-and-not-enrolled check has to use `NotEnrolledUser`. This page still uses `ServiceCodes.LICENSE_VALIDATION_FAILED`, and another page uses `ServiceCodes.NONE`. Whether those members still exist under those names needs a look once everything is switched over, because a rename there would break in the same way.

A test should confirm these behaviours still hold:
- An unassociated user still sees the policy-template error.
- When the licensed user count is exceeded, the login button is still disabled, and for other failure codes it stays enabled.
- A successful password change still shows the success style and message, and a failed one still shows the text built from `serviceCode` and `errorMessage`.
- The check-license status and its code still land in session after login.